The SSH credential objects now carry the password and passphrase as SecureString values, and the private key as raw bytes instead of a string. The libssh2 client code still assumes plain strings, so it no longer matches the credential types. It needs to authenticate with these types, handle a key that has no passphrase, and clear the unmanaged copies of the secrets once it is done with them. Separately, command output streamed back over a channel should come through as complete UTF-8 lines, and the last line should be delivered even when it has no trailing newline.

The command execution loop today reads up to 8192 bytes at a time from stream 0 (stdout) and stream 1 (stderr) into one shared buffer. Each stream has a LineDecoder that is built around that buffer and is asked to Read a count and pass the result to a callback. Nothing happens after the loop ends. If the remote command's last output has no newline, any decoder that holds back a partial line probably never emits it. The encoding is also not stated at the call site. I want each decoder to take its callback and Encoding.UTF8 up front. The loop then writes the buffer and the byte count into it, and after the loop I flush both decoders so trailing text is delivered. Keeping the encoding stateful inside each decoder should also cover a multi-byte character that is split across two reads. The LineDecoder class changes to match, and I still need to look at how it handles Flush when nothing is pending.

For password authentication, credentials.Password is now a SecureString. I marshal it with Marshal.SecureStringToGlobalAllocAnsi and release it with Marshal.ZeroFreeGlobalAllocAnsi, which zeroes the memory before freeing it. FreeHGlobal does not clear the buffer, so I use the matching free call. The length I pass stays (uint)credentials.Password.Length, and SecureString still exposes Length.

The public-key path has one edge case. The old code fed Passphrase to StringToHGlobalAnsi, which returns IntPtr.Zero for null, and FreeHGlobal accepts zero. SecureStringToGlobalAllocAnsi throws on null instead, so I check Passphrase for null first and use IntPtr.Zero when it is missing. I also skip ZeroFreeGlobalAllocAnsi when the handle is zero. Since the private key is now bytes, I drop the Encoding.UTF8.GetBytes step and pin credentials.PrivateKey directly with GCHandle.Alloc, freeing the handle in the same finally block. The arguments to libssh2_userauth_publickey_frommemory that depend on the key's length and type probably need a check so they read a byte array and not a string.

Beyond this file, the credential classes and everything that builds them have to move to SecureString and bytes. LineDecoder needs its new constructor and methods. The other call sites of the old decoder API also need a look.

Tests should pin down several behaviours. A command whose output has no final newline must still deliver its last line through outputDataReceived, and the same must hold for stderr. A UTF-8 character whose bytes straddle the 8192-byte read boundary must decode correctly. Key authentication with a null passphrase must reach the native call without throwing. Password and passphrase-protected key authentication must behave as they did before.